Searching albums on an artist's page is broken. Every album there belongs to that artist, yet the search matches the query against the album artist, so it keeps all albums or none. It should filter by album name, so users can find a specific album.

Right now, MusicContentArtistDetailPage.AlbumFilter.MismatchesSearchQuery treats an album as a mismatch when its AlbumArtist is null or does not contain SearchQuery, compared with OrdinalIgnoreCase. On an artist's page every album has the same artist. So the check either passes for all of them or fails for all of them, and the query never narrows the list. The field that tells these albums apart is Name. I'll check Name with the same rules: a null Name counts as a mismatch, and the match stays case-insensitive. I'm leaving the method's shape and callers alone, since they use it as a RemoveAll predicate.

The test builds two albums with the same AlbumArtist, "Miles", and different names. It runs RemoveAll with a filter whose SearchQuery is "blue", lower case, and expects only "Kind of Blue" to stay. That checks both the field used and the ignored case. It also fails with the current code, where "blue" does not occur in "Miles".